The dynamic filter form panel is hard to read because many of its locals have throwaway names: tmp, tmp2, _tmp, tmpOpIdSelector and _CB. A reader has to trace every use to learn that one holds the result of a control search, another a filter element taken from a control's Tag, a filter group, or the shared OpIdSelector. I want these locals renamed to say what they hold, so the panel is easier to maintain. Behaviour must stay exactly the same: nothing a user sees or can call changes, and the public members keep their names.

The panel builds its prompts from a filter made of groups of UIFormFilterElement. Each value control carries its element in Tag, and controls are found later by name. The lookup helpers search with Controls.Find: one looks for "field" plus the property name, the other for "operator_" plus the property name. Each returns the first match or null. The visibility routine walks the controls in column 2 or 5, casts each Tag to UIFormFilterElement and shows or hides the prompt along with its label and operator based on IsAdvanced. OnValueChanged copies the control's value into its element through UIControlFactory.MapValue, and throws UserInterfaceException when Tag is null. The build method counts rows per group. For the "OpIdSelector" case it either reuses an existing OpIdSelector, found by name, or creates one. OnOpIdSelector_SelectionChanged pushes the selected values into each element listed in the selector's Tag.

None of this is wrong. The problem is only that the locals carry names like tmp, tmp2, _tmp, tmpOpIdSelector and _CB, which say nothing about their contents. Worse, tmp means a Control[] in one place and a UIFormFilterElement in another. I will give each one the name of its role. Search results become found, filter elements taken from Tag become element, the loop variable over _filter becomes filterGroup, and the OpIdSelector locals become opIdSelector and selector.

I am keeping this to renames. The nested ternary in the visibility code could be simplified, and the existing OpIdSelector could be fetched with a different search. Either would change code paths, though, and mixing that into a readability pass makes review harder. The existing elmt naming for elements in loops is also left alone. The goal is clearer names with identical behaviour.

The risk is scoping, so that is where I need to be careful. The two lookup helpers both introduce found through the is-pattern. A pattern variable declared in an if condition is scoped to the enclosing block, not just the if. Since the two helpers are separate methods they do not collide, but I need to confirm neither method already has another local called found. In the build method, found and opIdSelector are declared inside a switch section. Every section of a switch shares one declaration space, so I need to check that no other case in that switch, and nothing enclosing it, already declares those names. The same applies to filterGroup: C# rejects a nested local that shadows an outer one, so I will check that filterGroup does not reappear later in the method. Element also needs a check in the visibility routine, where the renamed local is declared in the method body before the loop over the controls. The loops further down may introduce locals of their own.

Nothing outside these methods refers to the renamed locals, because they are locals. The control names "OpIdSelector", "field" and "operator_" are strings used for lookup, so they must stay exactly as they are. The same cleanup of terse names also applies to the user-filter preset handler, the node-zoom ratios and the wait panel's timer field. None of those touch this panel.

A test should pin down unchanged behaviour. The field and operator lookups should still return the control built for a property, and null for a property with no prompt. In standard mode, rows for advanced elements should be hidden along with their label and operator, and shown again in advanced mode. Editing a prompt should update its element, and a null Tag should still raise the exception. Two elements bound to the OpIdSelector should share one selector, and a selection change should refill each element's Values, leaving them empty when the selection returns null. A clean compile is the main check against the scoping collisions above.